The diagnostic view does not build. Code that checks for a linear mesh network compares the global mesh network type with an enum that is not the type of that field. The LINEARMESH third-parent handling should compile against the single mesh network type the rest of the diagnostics code uses, and keep behaving as it does now.

In this file there are two places where a third parent (ParentAddress3/Slot3/RSSI3) is written only for linear mesh networks. Both compare DiagnosticsGlobal.enumMeshNetworkType with NetworkType.LINEARMESH. That field is declared as MeshNetworkType, so the comparison is between two different types. Neighbouring files have the same kind of mismatch with other names: WirelessConstants.NetworkType, DiagnosticsGlobal.MeshNetworkType, ENUM_MESH_NETWORK_TYPE, and a WirelessInterfaces-qualified MeshNetworkType. The fix is to settle on one enum, the namespace-level MeshNetworkType, and extend it with LINEARMESH, S_SERIES, FibreOptic, ExternallyManaged, V3 and the other members. The nested duplicate inside DiagnosticsGlobal also has to stop shadowing it, because otherwise the field's type and the comparison operands would still refer to different enums.

I will change both comparisons here to MeshNetworkType.LINEARMESH. The logic stays the same: column 13 is still skipped when it equals 127, and other network types still leave the third-parent fields untouched. Making NetworkType an alias would be another option, but that keeps two names for one concept. A test should confirm that the third parent is populated only when the type is LINEARMESH, and that a slot value of 127 is ignored.